The camera movement and rotation code in the camera system is cluttered with redundant casts. Every component update in the forward/backward move wraps an already-float expression in a float cast, and the view rotation double-casts to float and casts its arguments to double by hand. This makes simple vector math hard to read and review. I want these methods tidied so the arithmetic reads plainly, while the camera moves and turns exactly as it does now.

The move method takes the view vector vVector = mView - mPos and shifts both mPos and mView by vVector times speed, component by component. Each assignment is wrapped in a (float) cast. The Vector3 components are floats, and speed is probably a float too, so the expression is already float and the cast does nothing. I drop those casts and leave the arithmetic alone. If speed turns out to be a double, the compiler will reject the assignment, and that would show it right away. The rotation method sets mView.Z and mView.X from mPos plus the sine/cosine mix of vVector.X and vVector.Z. It casts the whole expression to float twice and passes speed through an explicit (double) cast. The outer float cast is needed because System.Math.Sin and Cos return double. The inner one repeats it, and a float speed widens to double on its own, so I keep a single float cast and remove the rest along with the extra parentheses.

This should change nothing: the same values are computed in the same order and narrowed to float once, where before they were narrowed twice to the same result. mView.Y stays untouched. A test should check the documented rotation case: an offset of (1,_,0) with speed π/2 gives (0,_,1), and Y is unchanged. It should also check that a move shifts mPos and mView by the same vVector * speed, for both positive and negative speed.